The design-time configuration nodes in MS.Services.Configuration.Design name things inconsistently. The nullable flag's backing field carries a leading underscore, while every other field on the same node does not. The data-building getters also use a mix of local names, some of them awkward or odd, for the object they return. We want consistent naming across these nodes so they are easier to read and maintain, with no change in behaviour.

This parameter node keeps its state in plain camelCase fields: type, size, precision, parameterName and @default. The one exception is _isNullable, which is used in both constructors and in the IsNullable property. I am renaming it to isNullable so the field list reads uniformly. The property name stays IsNullable, so anything bound to the node is unaffected. The getter that builds ShieldParameterData currently assigns the new object to a local called values and then returns it. Because it is a single object initializer, I can return it directly. It still receives the same Default, IsNullable, Size, Type and other values, so callers get an equivalent freshly built object on each read.

The same cleanup applies to the sibling nodes. The other parameter node has the identical _isNullable field, and it should match. The generator nodes use wgdata, a local that shadows its own type name (ExcelGeneratorData), and a REST getter that declares a GeneratorData and assigns it redundantly. I am giving these a shared generatorData name rather than inlining them, because they set properties one statement at a time, and the REST getter carries comments between those statements. All of this is a rename, so there are no edge cases in logic. A quick test that round-trips each node's data, checking that IsNullable and the other properties survive, is enough to confirm nothing shifted.